When the database can't be opened or set up, looking up the verse index or fetching entities for a set of verses crashes with a null dereference. Both should degrade quietly instead, with no index and no entities, so callers keep working when the database is unavailable.

Both the verse-index getter and the entity-fetching method lazily call InitializeDatabase when mDatabase is null. They then assume it worked. The index path goes straight to mDatabase.GetFilePath() to build the fast-index file path. The fetch path goes on to compute contiguous ranges and query per range. If initialization fails and leaves mDatabase null, both dereference null. I'd rather not make InitializeDatabase throw, or change its contract, since other callers probably rely on it. Re-checking mDatabase right after the lazy init is the smallest guard.

For the index, I return the current mVerseIndex, which is probably still null or unloaded. For the fetch, I return the freshly allocated empty otMutableArray. Callers that iterate the result still work. I should check whether callers of the index getter handle a null index. A test should stub database initialization to fail and assert that both calls return without throwing: the index unchanged, and the entity list empty.